A listener that adds or removes change listeners on the same IFC object inside its ifcModelObjectChange callback currently makes notification fail with ConcurrentModificationException. The documentation tells users not to do this. Self-unsubscribing or chained listeners are a normal pattern and should work: changing the listener set during a callback should be allowed, and every listener present at the start of notification should still be called.

Today fireChangeEvent in each schema variant, Ifc2x3 included, takes changeListeners.iterator() on the live java.util.HashSet and calls each listener in turn. That iterator is fail-fast. If a callback adds or removes a listener on this object, the next call to next throws ConcurrentModificationException. The loop then aborts and the remaining listeners never hear about the change. The doc comments turn this into a rule for callers rather than fixing it. I want to iterate over a snapshot instead: a new java.util.ArrayList built from changeListeners. I could switch the field to a copy-on-write or concurrent set, but that would touch every add/remove path and the null-means-empty convention the adders and removers probably rely on. A local copy leaves all of that as it is, and the cost only applies when listeners exist.

The snapshot has clear semantics. A listener removed mid-loop is still called in this pass, and one added mid-loop is not called until the next change. Order stays HashSet order, and a null set still means nothing happens. The same edit has to go into every generated fireChangeEvent across the schema files, and each doc comment needs updating so it no longer forbids the pattern. A test should register a listener that removes itself and another that adds a new listener. It should then assert that no exception is thrown, that every original listener was called exactly once, and that the added one fires only on the following change.